The query handler opens camera databases with hard-coded backslash paths and a bare "mod_spatialite" extension load. Both break outside Windows or when the library cannot be found there. It should open per-camera databases portably and report clearly when extensions fail to load.

Right now the query handler builds the database path with string.Format and a literal backslash: either DatabaseFolder\databaseName or DatabaseFolder\cameraId\databaseName. On a non-Windows system that gives a single file name with backslashes in it, so the File.Exists check fails. The path also won't match what the new metadata store writes, since it uses Path.Combine(DatabaseRootFolderPath, CameraInfo.Id). I'll switch both branches to Path.Combine so the reader and writer agree on the layout.

The connection step calls LoadExtension("mod_spatialite") directly, which depends on the platform's library name and search path. I'll route it through the shared ObjectDB.SqliteExtensionLoader.Load, which probably also handles the writer side. When it returns false I'll throw InvalidOperationException so the surrounding catch handles it and the connection is never added to _databaseConnections. A test should store data under a camera folder and query it back, and another should check that a missing extension yields an error rather than a cached broken connection.